There is no test for what happens to the selection numbers in the sell screen when the user runs auto-select and then deselects one of the picked orbs. The remaining orbs should be renumbered starting from 1 and leave no gap. This needs a regression test.

The powerup tests already cover opening the sell page through OpenPowerup("OnClickSellCard"), and they drive the UI with Run taps and Pick. Nothing checks the selection order labels once a selection changes. According to the comment, the auto-select settings (R2, evolved, has-skill, then decide) pick orbs 5, 4 and 3 and number them 1 to 3. If the user drops orb 5, which holds number 1, the other two should move down to 1 and 2 and not keep 2 and 3.

I am adding a test that reproduces this sequence through the same tap commands. It then reads GamePlayer.Show() and splits it on the unit identifiers to find the label after each unit. The test expects selectedNumLabel "1" after "001_Unit" and "2" after "002_Unit". This follows my reading that the labels are numbered by display position. That mapping is probably worth confirming against the grid before I rely on it. I am not changing any production code here, so the test only records the behaviour I want.